ProcessFormController, the supplier-payments list controller, still uses the older base-form vocabulary. It compares toolbar actions against the DrataLor.clsConstantes action constants. It reads the element id and table info through the old mIdElemento and mInfoTablaConexion fields. It ends list loading with MostrarCursorEspera. It calls ItemListView with parentheses. The sibling list forms are being moved onto the renamed base members and the global toolbar action constants at the same time. This controller needs the same update so that it builds against the reworked base class. Its new, edit and delete commands must keep working once the toolbar sends the global action values.

ExecuteCommand currently branches on DrataLor.clsConstantes.AccionNuevoItem, AccionEditarItem and AccionEliminarItem. It calls GuardarReporte(True) for new, GuardarReporte(False) for edit, and runs a GetSelectedItemId pass for delete. The list loader builds its query by placing mIdElemento between two StringResolver.Decode fragments. I leave those fragments as they are and only swap the identifier between them. The loader finishes with MostrarCursorEspera(False). GuardarReporte opens "Pago Recibido de Proveedor" through OpenOrFocusForm and passes mIdElemento and mInfoTablaConexion.

The same rename is happening across ReportFormController, PlanningFormController, ObjectDetailForm and ObjectTypeForm4. In the base, the record id becomes RecordId and the object-type argument becomes ObjectType. The list-loading epilogue becomes EndListUpdate. ItemListView is used as a property without parentheses. The toolbar actions become clsConstantesGlobales.ACCION_BARRAHERRAMIENTA_Nuevo, _Modificar and _Borrar. If this controller is left behind, it either fails to compile against the new base or quietly stops matching the incoming action strings. Keeping a local alias for the old names would only postpone the same work, so I move it in step with its siblings.

The changes are mechanical, and I keep behaviour otherwise identical. The per-row reset of Notas stays. The early exit when ItemID returns 0 in edit mode stays. The 0, 0 passed ahead of the object type, in the same positions as the report list, also stays. Two assumptions need checking. First, that EndListUpdate(False) does what MostrarCursorEspera(False) did at the end of a load, so the cursor and redraw are restored. Second, that ObjectType carries the same value mInfoTablaConexion used to, because it is handed straight to OpenOrFocusForm. I also need to confirm that the three global constants hold the exact strings the toolbar now sends. Otherwise every branch silently falls through.

A test should drive ExecuteCommand with each of the three global action values. The new action should open the editor with IdOrigen 0. The edit action should open nothing when no item is selected. The delete action should reach the removal path. Loading the list should query by RecordId and leave the form out of its loading state afterwards.